When a game socket batch contains a message with no type, dispatching the batch throws, because the type lookup gets a null key. The rest of that batch is lost. A typeless message should be logged and skipped, the same way an unknown type is, and every other message in the batch should still be handled.

The loop over json[TYPE_KEY_MESSAGES] starts each iteration with messageType set to string.Empty. The message's type is then read into it, and for a message without a type that value ends up null, as the existing comment says. Each message is logged through ScLogger.I, and after that the code calls ContainsKey on GlobalManager's Requests with messageType. ContainsKey throws on a null key. So one malformed message aborts the whole loop, and every message after it in the batch goes undispatched.

The smallest fix is a null check in front of the ContainsKey call, so a null type falls through to the same path as an unknown type. The message is still logged before the check, so nothing is lost for diagnosis. I could instead default the type to string.Empty when it is missing, but that relies on no handler ever being registered under an empty key, and the explicit check is clearer. The comment needs updating to match.

A test should feed in a batch with a typeless message between two valid ones. It should check that nothing throws and that both valid messages still reach their handlers.